When a language is requested in a different case from the resource file's suffix (for example "DE" when the file is MenuRender.de.resx), the generated translation document fails to attach that file's entries to the neutral keys. Translated values such as "Abmelden" for SignOut should come through regardless of case.

Right now, after stripping ".resx", the code checks whether translation.Path ends with "." plus the language, using a culture-sensitive, case-sensitive EndsWith. It then drops the suffix with a Replace on that same string. The comment I'm adding notes that the file itself was matched ignoring case. So a file like MenuRender.de.resx can be picked up for "DE" and then fail the suffix check. Its path keeps ".de", and the entries never join the neutral resource's keys. Making only EndsWith case-insensitive isn't enough, because Replace is case-sensitive too. It would also remove every occurrence of the substring, including any in a folder name earlier in the path. Instead I'll use Remove to cut exactly the last length-plus-one characters, which are the ones EndsWith just matched.

To test this, I'll put a neutral MenuRender.resx and a MenuRender.de.resx with "Sign out" changed to "Abmelden" in a temp App_GlobalResources folder. I'll call GenerateTranslationDocument with "DE", load the document, and assert that SignOut's value is "Abmelden".